The GraphML writer's per-property settings cache is a shared static dictionary that is read and written without any synchronization. Concurrent serialization can therefore corrupt it or fail. Separately, if reading a property value throws once, the value getter remembers that as done and returns null forever after. Both problems should be fixed: concurrent use should be reliable, and a failed read should be retried on the next access.

The constructor first calls cache.TryGetValue keyed by PropertyInfo. On a miss it builds a full PropertySettings and stores it with cache[propertyInfo] = ... . Neither access is synchronized, and the comment admits "no locking". A plain dictionary is not safe under concurrent writes, or under reads that overlap a write. I will lock on the cache object around the lookup and around the store. I will not hold the lock during the expensive settings build. Two threads may both build settings for the same property, but the existing comment already accepts that: the last writer wins and entries are rebuilt in full. A concurrent dictionary would also work, but a lock keeps the current type and behavior.

In the value getter, valueIsSet is set to true before calling AttributeReader.Get. When the read throws, the catch runs and the flag stays true, so later calls return null with no retry. Moving the assignment after a successful Get fixes that. The getter is still not thread-safe per instance, and that part is unchanged. Tests should cover parallel construction on many properties and a getter that fails once and then succeeds on retry.